The print service in PeltaLin.HostService.Services.Print does not build cleanly. One import treats DataReportServicesFactory as a namespace when it is a type, and several imports are stale or unused. The solution should compile again with printing behaviour unchanged, so that the ongoing cleanup of imports and name conflicts across the host projects can land.

The file has a plain using directive for PeltaLin.Domain.Services.DataReportServicesFactory. The name reads like a factory class, not a namespace, and the directive probably fails to compile for that reason. The file also imports several PosTouch namespaces: TicketDataReader.Normal, TemplateConverter, Resource.Resources, Shipping and ViewModels.MainWindow. It also imports PeltaLin.Network.Socket and its SocketEvent namespace. I believe the code here no longer uses these. Some may not resolve at all from this project.

My fix is to turn the factory import into a using static. The file's existing unqualified references to the factory's members then keep resolving without editing each call site. Qualifying every call would work too, but it touches far more lines for no gain. I drop the stale imports instead of adding project references to satisfy them. One edge case is that static members brought into scope could collide with names from other imports, so I need to check that nothing becomes ambiguous. The duplicate Newtonsoft.Json import only causes a warning and does not block the build. Other files get matching import pruning and type aliases for clashing types such as PendingOrder and TableStatus. The real check is that the whole solution builds and that print output stays the same.